The help board tests cover the same journey twice. One test signs up, opens the board, sends a plain question and checks only the stored question and the mail subject. A separate mail test repeats the whole setup with a question containing quotes and angle brackets, then checks the mail's recipient, the HTML encoding and the name, email and question lines. I want a single test for the "send a question" journey that proves all of these points. The suite should run faster and have one place to update when the flow changes, without losing any check.

The help board flow test taps "Enviar una consulta", types "¿Qué pH es el ideal?", sends it, and checks that /backoffice/questions holds that text with the right userId. It then checks that /backoffice/mail has one message with the subject "Consulta Tablón de ayuda". Further down, QuestionMail_CarriesNameEmailAndQuestion_HtmlEncoded builds a new Harness, signs up, grants the plan, opens the board and sends `Mi agua está "verde" <urgente>`. It then checks the subject, the recipient Constants.SendGridSettings.EmailTo, that the raw html has no "<urgente>", and that the decoded html has the Nombre, Email and Consulta list items. The second test's setup is a copy of the first test's opening steps, so only its mail checks add coverage of their own.

I plan to fold the mail checks into the flow test and delete the standalone test. The flow test will send the awkward question with quotes and angle brackets instead of the pH question, so one input exercises both storage and encoding. Storage should keep the text exactly as typed, which I assert on senderQuestion. I compare subject and recipient together as a tuple, so a failure shows both values. The raw html must not contain "<urgente>". After WebUtility.HtmlDecode, it must contain the adjacent Nombre and Email items ("Ana Pérez", "ana@example.com") and the Consulta item with the original text. I join the Nombre and Email checks into one Contains, which also pins their order. The flow then carries on as before: answer "OK" and land back on HelpBoardPage.

I keep the section comment for the question's mail. QuestionMail_Failing_ShowsAnError_AndTheQuestionIsAlreadyStored stays under it, since the failure path really is distinct. Constants and WebUtility are already used in this file, so the imports stay as they are.

The same pruning is happening across the suite. Duplicate database and guide-lookup tests are going away, and the Harness now collects Phone.Crashes across restarts and asserts on Dispose that there were none. That means the merged test will also fail if the send or the OK dialog throws on the main thread. The merged test should therefore pin exact storage, HTML encoding of user input in the body, recipient, subject and body content, all in one run of the real journey.